The schedule panel has no shared way to tell which reservations the recorder created by itself, even though the list already shows those with an auto icon. Other parts of the schedule plugin need that same judgement, so it should live in one common place and agree with the icon.

Today this utility class holds database helpers, such as the update of short_event_name for a channel's event 0, but nothing that classifies a RecordingSchedule. The auto icon in the list marks schedules whose condition is "1" and whose creator is 1000, 1100 or 1200. The new SchedulePluginViewModel and whatever else needs the rule would otherwise repeat those literals, and the copies could drift apart. I'll add a static predicate here, since the namespace is already shared and needs no plugin dependency.

The check is exact: conditionId must equal the string "1", and creatorId must be one of the three values. Anything else returns false. A null schedule also returns false rather than throwing, because callers may pass list items that are not set yet. The icon's own logic probably should call this too, and that still needs a look. A test should cover each of the three creators with condition "1", a creator outside the set, a different condition, and null.